Creating or updating a team accepts any workspace IDs the caller sends, even workspaces that have nothing to do with the caller or their parent account. Only the first ID is even looked up. The team ends up tied to workspaces outside the caller's organization. Both create and update should reject the request with a 404 ("No such workspace found with the provided id.") when any requested workspace isn't linked to the caller or their parent account. Nothing should be written in that case.

Both the create and update team paths already open a transaction, load the caller with `FindAsync(userId)` and compute `parentId` as `ParentId ?? Id`. After that the create path fetches a workspace with `FirstOrDefaultAsync` on `createTeamDto.WorkspacesIDs.FirstOrDefault()`. That lookup has no ownership filter at all and ignores every ID after the first. The remaining IDs are probably persisted as team–workspace links later without any check. I want one check, right after `parentId` is known, that covers every requested ID. It should count the workspaces whose `Id` is in the list and which have a `UserWorkspaces` entry for either `parentId` or `userId`, then compare that count to the number of requested IDs. This runs as a single query. Checking each ID in a loop would also work but costs one round trip per ID, and adding a filter to only the existing first-ID lookup would still let the rest through.

The check goes in a private helper so create and update share it. On failure I roll back the open transaction before returning the 404, which matches how other early exits in the file behave. I deduplicate the IDs first, because otherwise a repeated valid ID would make the count fall short and wrongly reject the request. An empty list passes the check and falls through to whatever the existing code does with it. A null list would throw inside the helper, and the surrounding catch probably turns that into an error response; that still needs a look. Tests should cover these cases:
- a foreign workspace ID gets a 404 and no team is created or changed;
- a mix of valid and foreign IDs gets a 404;
- duplicate valid IDs succeed;
- a workspace linked only to the sub-user, not the parent, is accepted.